Several borderless forms set their rounded or clipped window shape with the same three steps: create a GDI region, copy it into the form's Region, then free the handle. Having that repeated everywhere makes it easy to forget the free and leak GDI handles. The wanted outcome is one shared way to do this, with the handle always released.

Right now this form's constructor calls CreateRoundRectRgn with Width - 5, Height - 1 and 10/10 corners. It passes the handle to Region.FromHrgn, assigns the result to this.Region, and frees the handle with Win32.DeleteObject. Other forms do the same thing by hand: one in its constructor with a rounded rectangle, and another twice with CreateRectRgn, once at startup and once in set_resolution. Region.FromHrgn copies the region, so the handle is ours to delete. Each call site has to remember that, and a new form could easily leave it out.

I'll add a small helper on Win32, prevezmi_oblast. It takes the handle, builds the Region, deletes the handle and returns the Region. I'll also make DeleteObject private, so forms go through the helper and can't free handles on their own. I'm keeping the geometry arguments at every call site exactly as they are. Every form that used DeleteObject has to move to the helper, or it won't compile. A test should check that each form's Region bounds stay the same, and that the GDI handle count does not grow after set_resolution runs many times.